When the level reloads, Puzzlevision state from the old scene carries over. A slow zone leaves time running at half speed. A zapped object still times out and reports "perished", or errors, against objects that are gone. The Puzzlevision TV toggle may stop working. After a reload, time should be back to normal, old scene objects should be forgotten, and every power should keep working.

The test sets the story up like this. Placing a slow zone sets Time.timeScale to 0.5. PurpleZap on a crate starts a countdown that ends in "'Crate' has perished." after about three seconds. Toggling the TV creates a PuzzlevisionTV object. I need to check how the mod reacts to a scene reload. I suspect nothing resets the global time values, and the pending perish timer and the cached slow-zone and TV references still point at destroyed objects. A timer firing against a dead object would log "Error in …" or a stale "perished". A cached TV reference would make the next toggle act on a missing object instead of building a fresh one.

The fix is to clear this state on scene load: set timeScale back to 1 and fixedDeltaTime back to 0.02, drop pending zap timers, and forget cached scene objects so they are rebuilt later. The slow-zone code may need to stop relying on its own teardown to restore time, since that teardown may never run on a reload. The test pins down five things. Time values are restored right after "reload". No PuzzlevisionSlowZone object remains. Waiting 3.1 seconds logs neither "perished" nor "Error in". Zapping a new crate still ends in "perished". Toggling the TV again makes an active PuzzlevisionTV.